The shared contracts still sit under the SolraDex.BelviDor namespace, but the product is now called AlyCE. Every contract, including the provider that supplies the chart-of-accounts group through the session data provider, should be reachable as SolraDex.AlyCE, so that consumers and the code agree on one name.

This file declares its types in SolraDex.BelviDor.Shared.Contracts.Configurations. It imports BelviDor's Common.Configuration, Extension, Shared.Contracts.DomainModel and Shared.Contracts.Services. Those namespaces are all being renamed to AlyCE together: the domain-model interfaces, the service contracts, the Biz contracts and the session-storage plugin. If this file keeps the old name, its usings stop resolving and its own types land in a namespace nobody else refers to. So I am changing only the prefix, BelviDor to AlyCE, in the namespace declaration and in each using. The members and the doc comments stay exactly as they are.

I am not adding alias namespaces or type forwarders to keep BelviDor working. The rename touches the whole contracts assembly at once, and two parallel names would invite drift. Consumers outside this set probably still import BelviDor and will need the same edit. The project's assembly and root-namespace settings still need a look. The real check is a clean build with no remaining BelviDor references. A test that resolves a configuration type by its AlyCE-qualified name would pin the new name down.